The photo loader has two separate ways of clearing its busy state, and the comment on the busy flag names both. This makes it unclear which one a node should use. Every node should finish through one path, with the comment matching.

PhotoLoadMgr sets m_bBusy while a node is in progress, so Update starts no new node. The comment on the flag says every path must end in LoadNodeEnd or ErrorRest. ErrorRest nulls m_currentLoadNode and m_currentTexture and clears m_bBusy. It probably has no callers left, so it only suggests a second exit that nothing takes. I want to search the project for references before removing it. If an error path somewhere does call it, that caller has to move to LoadNodeEnd.

I am removing ErrorRest rather than keeping it as an alias. Two reset routines can drift apart, and LoadNodeEnd is already the documented finish. The comment then has to name only LoadNodeEnd. A useful test drives a load that fails partway and checks that m_bBusy is cleared, so the queue keeps advancing. It should also confirm that a later node still starts from Update.